The group's strip lookup no longer builds because of how it passes its XData patterns to SelectionFilter.ByXData. It must compile again and still select every object in the group that carries a strip ID, excluding custom strips.

The lookup calls SelectionFilter.ByXData with five separate strings: the strip-ID wildcard, the group name, then "<not", the custom-strip ID and "not>" to exclude custom strips. That only works if ByXData takes a variable argument list. Its current signature probably expects a single string array, or has overloads that make the loose strings fail to resolve. I pass the same five strings, in the same order, as one explicit string array. That removes the dependence on a params-style parameter. I leave the selection itself alone: SelectAll, the status check and how FondStrip results are built.

I could instead change ByXData to take a params array, as EvaluateLispExpression does, but that is a shared helper. I am not sure what other callers or overloads it has, so changing this one call site is less risky. Even so, other ByXData call sites probably need the same look. The filter depends on element order, because the exclusion markers must bracket the custom ID. A test should use a drawing that has strips in this group, strips in another group and custom strips in this group, and confirm that only the first set comes back.